Values of enum-like classes can only be saved and loaded by name when the class provides a static Parse and GetName. Classes such as ZGroup expose their values as public static fields without those methods, so a Loadable holding one cannot be written to or read from JSON. Any such value should be stored as the name of the static field holding it, for example "ENEMY".

Right now LoadableCustomEnum<M> looks up a public static Parse on M, searching up the class hierarchy, and calls it on the "P" string to read a value. To write one, it calls GetName. For a type without those methods, GetMethod returns null and the call fails. IsEnumLike is built on the same Parse lookup. The field itself already gives what I need: the instance lives in a public static field, and the field's name is the label. So reading becomes GetField by name, and writing becomes scanning the public static fields for one whose value Equals value_. No per-type method is required. I'm dropping the hierarchy search, so only fields declared on M itself count, and that is probably where they live. I still need to check that each CustomEnum's GetName matches its field name, because existing saved data depends on it.

Some edge cases throw instead of degrading. An unknown name makes GetField return null. A value held by no field makes Array.Find return null. If two fields hold the same instance, the first one found wins. A matching field of some other type fails the cast. Removing IsEnumLike means the list factory in CreateInstance needs its own test; it now checks for a CustomEnum<> base type. Tests should round-trip both a CustomEnum value and a ZGroup value, check that the JSON text is the field name, and confirm that CustomEnum lists still serialize as names.